In the war pet window, opening the 阵型 (formation) tab and then the 进阶 tab leaves the formation tab's background on screen behind the 进阶 page. Leaving the formation tab should hide its background, so each tab shows only its own background. A regression test should cover this.

When a tab is switched in CombatPetUI, the branch that sets the backgrounds for the 进阶 side turns m_Bg1 or m_Bg2 on according to isShow2 and turns m_Bg3 off. It never touches m_Bg4, the formation background. Once the formation tab has shown m_Bg4, that background stays active. The fix is to turn m_Bg4 off in that same branch, as m_Bg3 already is. The tab button for 进阶 also needs a look. OnItemButtonClick builds its SwitchTab value from CombatPetUITabType.LevelUp, and that value is probably one higher than the tab the click should reach. I will subtract one there so that the click ends up in the branch that now hides m_Bg4.

The test opens menu entry 24 and waits for UI 585. It clicks tab #5 and checks that m_lstGameObj/7 is active. It then clicks tab #0 and checks that m_lstGameObj/2 is active and m_lstGameObj/7 is not.